When the hero dies while a tutorial hint is on screen, touch input can stay locked after the death flow starts. The player may then be unable to tap the revive button and is stuck. Dying with a hint open should leave the death and revive screen fully usable.

The death path in Game_Control hides the HUD, closes the GUI interfaces and sets gameSettings.showHints to false. It never clears hintsLockScreenTouch. An open hint probably sets that flag to block touches outside the hint. Closing the interfaces removes the hint but leaves the lock in place, so taps on btRevive are probably swallowed. The fix is to reset hintsLockScreenTouch in that same block, next to the showHints reset. That is where hint state is already torn down on death. Patching the revive button to ignore the lock would only cover one control and would leave the lock stuck for whatever comes after.

The existing HeroTests death test enters the crypt with hints off, so it never reaches this state. I will change its setup to turn showHints on in the saved settings before continuing. Then I will wait until texTutorialBG appears, so a hint is really open when the damage lands. Only after that does the test deal the lethal damage. It still has to reach btRevive and find hero.AI.dead and spawnAfterDeath true, and the revive steps that follow should work.